The device model classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace fail to resolve their CoDIA framework imports. Our own namespace contains a CoDIA segment that shadows the external CoDIA library. These files must compile and bind to the external CoDIA types again.

The using directives sit inside the namespace block. C# resolves them against the enclosing namespaces first. A name like CoDIA.Extension.EDDDataTypes.EDDDataTypes therefore probably binds CoDIA to ZenbeFen.Components.CoDIA, which has no Extension or Infrastructure child, and the lookup fails. Renaming our namespace would ripple through every consumer. Moving the usings above the namespace would change the layout of many files and still depends on lookup order. Qualifying each import with global:: is local and unambiguous, so I'll do that.

The alias directives need the same treatment, for example Font and DataObjects, or they will still resolve wrongly. System.Drawing is unaffected and stays as it is. Other files that declare this namespace with CoDIA usings need a look too. The real test is a clean build, with types such as Font resolving to the external library.